The hospitalization UI test that records a monitoring entry with a medication fails depending on which other tests run first. It uses shared product 1 as the medication, and other tests add lots (batches) to that product. Once product 1 has lots, the add-medication dialog picks one, and the test's expectations about the recorded medication and the stock drop no longer hold. The test needs to stop depending on shared catalog data, so that it passes reliably in any order and still checks that the medication is saved and subtracted from inventory.

Today the test HospitalizacionConRegistroYMedicamentoSeGuardaYSeDescuentaDelInventario sets the medication lookup slueMedicamento to 1L. It reads N_Productos.ObtenerExistenciaProducto(1, 1, "") before the operation and asserts the stock afterward equals that value minus 2. It also asserts that the saved medication row has nMedicamento equal to 1. Product 1 is shared with other tests in the suite, and some of them attach lots to it. When lots exist, frmAgregarMedicamento chooses one, so the dialog takes a different path and the snapshot-minus-two check becomes brittle. The result depends on test order.

I could try to clean up lots after the other tests, or make this test handle the lot path. Both couple it to state that other tests own. It is simpler to have the test create its own product with no lots. I build an E_Productos with an active type 1/subtype 1 product named "Metronidazol Rocky", unit of measure 1, establishment 1, and an initial nExistencia of 10. I also give it the SAT product and unit keys the save probably requires. I save it through N_Productos.GuardarProducto with an empty DataTable, which I assume stands for no lots. I take the new id from Rows[0][1] of the returned table. I still need to check that column 1 really holds the product id and not a status code, and that an empty DataTable is accepted.

Since the starting stock is known, there is no longer a need for a before-snapshot. The assertion becomes exactly 8 after dispensing 2, which pins the deduction more tightly than a relative check. The lookup value and the nMedicamento assertion both switch to the new id. The expected instruction text stays as it is. It still depends on the new product's unit and route rendering as "TABLETA VIA ORAL", so that is worth confirming with unit of measure 1.

I'll add a short comment explaining why the product is created locally, so nobody reverts to product 1. Each run adds one product row. That matches how FlMascota already creates fresh data.